Several UI tests each start by opening the main form with a "Smith Farm" landowner, adding a property with section "12" and township "T83N", adding a stand and a plot, and then selecting the Trees tab. The same four steps are copied into the tree-entry test, the plot-navigation test and the reports test. When that setup changes, every copy has to be edited by hand. I want one shared way to reach a form already on the Trees tab, so those tests stay in step with each other and read more simply.

Today TreesAreEnteredInsertedRemovedSavedAndReopened and TreesScreenMovesToPreviousNextAndNewPlots in SurveyingTests each call OpenWithLandOwner("Smith Farm"), then AddProperty(frm, "12", "T83N"), then AddStandAndPlot(frm), and then set frm.tabMain.Tabs("Tree").Selected. The reporting test repeats the same sequence through the SurveyingTests helpers. The copies are identical, so nothing is broken. The repetition is just an opportunity for them to drift apart.

I'll add a Public Shared Function OpenOnTrees to SurveyingTests, next to FillTree, that runs those four steps and returns the frmMain. Each test keeps its own Using block around the returned form, so disposal stays with the caller as it does now. An Action-based wrapper that builds and disposes the form itself would also work, but it would nest every test body inside a lambda and hide the Using. It needs to be Public Shared because ReportingTests calls the SurveyingTests helpers as shared members. The helper returns the form only after the tab is selected, and it asserts nothing. The tree test keeps its own check that txtTreesPlot reads "Plot 1".

The three call sites change together: the two in this class and the one in ReportingTests. Each test still calls SetUp() first, and OpenOnTrees should not call it, so the order stays as it was. The work is a pure refactor, so the existing tests are the check: they should behave exactly as before. Any other tests that repeat this sequence probably need a look too.